A best time whose seconds part is exactly zero, like 2:00, never appears on the best-score label; the label keeps its old text as if no record existed. The label should show any saved best time, including whole minutes, and stay unchanged only when no time has been saved.

Right now SetBestScore builds a key prefix from Deck, Dificulty and level, then reads the seconds stored under that prefix plus "s". It only writes the label when those seconds are greater than zero. That check is doing two jobs at once: detecting whether a record exists, and choosing the formatting. When a record has zero seconds, it looks the same as having no record, because GetInt returns 0 for a missing key. So a run of 1:00 or 3:00 never shows up.

I'll use PlayerPrefs.HasKey on the seconds key as the existence test and keep the below-10 / 10-and-above split for zero-padding. A zero-second record then falls into the padded branch and renders as minutes followed by ":00". A key that is missing still leaves the text alone. I'm checking only the seconds key, not the minutes key, which assumes whatever saves the score writes both together; that is worth confirming where the best time gets stored. A test should cover three cases: a missing key keeps the original text, zero seconds shows ":00", and values of 9 and 10 land on opposite sides of the padding split.